If a track is removed while a sync is running and its add is already queued, the add still goes to the device. A removed track should never reach the device, and the session and the device should both end up without it.

When the sync walk reaches a removed track that has no device copy, the else branch only calls CompleteRemove(true) and Unsubscribe. If an earlier pass of the same sync already queued an add for that track, its record stays in records and its command stays in commands, so the file is written anyway. That branch also takes the track out of the list being walked without stepping i back, so the next track probably gets skipped. My fix: when existing is not null, remove it from records and remove existing.Command from the queued list for existing.Kind, then decrement i.

The test adds two tracks and removes one before the sync. That track's TrackChanged handler removes the other track after the first pass has queued its add. It should pin down the exact event order: changed for the dropped track, then failed and changed for the queued one. It also checks that the session has no items and that a freshly opened session finds nothing on the device.